Running a CRM 2011 query with runtime variables can hang forever when a variable's value contains its own name. If the query fails, the query text keeps that run's values instead of its placeholders. Both should be fixed so the saved query stays reusable.

Today `BuildData` saves `QueryText`, then for each runtime variable loops `while (QueryText.Contains(variable.Name))` and calls `Replace`. `Replace` already swaps every occurrence in one pass, so the loop adds nothing when things go well. When `variable.Value` contains `variable.Name`, the name reappears after every replace and the loop never ends. A single `Contains` check followed by one `Replace` does the same substitution and always finishes.

The second problem is that `QueryText = orginalText` only runs after `GetResultsFromQueryExpression` returns. If that call throws, the property keeps the substituted values, and the next run or save loses the placeholders. I'll wrap the substitution and the query in try/finally so the text is restored on every path. I'm choosing this over catching the exception, because the exception should still reach the caller. Tests should check two things: a value that contains its own name completes with a single substitution, and a throwing query call leaves `QueryText` equal to its original text with the placeholders.